In three of the row-mapping loops in this file, the variable holding each newly built object is called `list`. One loop builds NOC ticket status entries, one builds document users, and one builds attachment info. Each of those objects is a single item, and it gets added to a real collection (`info.status_list`, `user_list`, `attach_list`). The name suggests a collection, so anyone reading or changing these loops has to stop and work out which variable is the container and which is the element. I want each per-row variable named for what it actually holds, with behavior staying exactly the same.

Each of these three foreach loops walks a set of DataRows and builds one object per row. It fills that object's fields through ABConvert calls and adds it to a collection. The first loop runs over `dt.Rows` and builds a CMRINOCRequestTicketStatus with `date_time` and `remark`. The second runs over `drArray` and builds a ZENDAFENDocumentUser, which has several SetValue calls for user, department, sub_department and designation, plus scalar fields. The third also runs over `drArray` and builds a ZENDAFENDocumentAttachmentInfo. In all three, the local for that object is named `list`.

The problem is only readability. The name `list` says "collection", but the variable is always one element, and it sits right next to real collections like `info.status_list`, `user_list` and `attach_list`. A line such as `user_list.Add(list)` reads as if one list were being added to another. Nothing behaves wrongly, but the misleading name makes it more likely someone changes these loops incorrectly later.

My fix is to rename each local after its type's role: `status` for the ticket status entry, `doc_user` for the document user, and `attachment` for the attachment info. I'm choosing these over something generic like `item` or `obj` because they say what each thing is and still read well next to their target collections. In the user loop I'm avoiding plain `user`, because ZENDAFENDocumentUser has a `user` member, and `user.user.SetValue(...)` would be confusing. `doc_user` keeps the object and its field apart.

Name collisions are the main thing to check. In the first loop, `status` has to stay clear of any local or parameter named `status` in the surrounding method. I should confirm nothing else in that method's scope uses the name, because C# rejects a local that shadows another local or parameter in an enclosing scope. The same check applies to `attachment` and `doc_user`. In the user loop, `doc_user.status` is a field access, so it doesn't clash with anything. The loop variables `nr` and `dr` stay as they are.

Nothing outside these method bodies needs to change. The locals never escape their loops, and the methods still return `info`, `user_list` and `attach_list` as before. Every field assignment and ABConvert call keeps the same column names, and all of them must carry over exactly. A slip here, such as missing one `list.` reference while renaming, would simply fail to compile because `list` would no longer exist. The compiler therefore catches the most likely mistake. I should still read each block once to make sure no assignment was lost or duplicated.

Tests shouldn't need to change. If the methods are covered, the existing checks that each returned element has the expected field values taken from its row already pin down the behavior. If they aren't covered, a small test is worth adding for each method. It would feed a DataTable or row array with known values and assert that the output collection has one element per row, with fields matching the source columns. For users, that includes the nested SetValue pairs, and for attachments, `url_extention` coming from the `url` column.